The client's opponent-election handler no longer matches the protocol definitions it depends on. The operation type, the opponent sub-operation codes and the channel it uses for sending all follow the older naming, while the shared protocol enums now use new names and route this traffic differently. The handler should use the current definitions for its registration, its response dispatch and all three requests: random opponent, opponent from a rating range, and unlock opponent. The client has to build and has to exchange the same codes on the same channel as the server. Other handlers need the same update.

Right now OpponentElectionHandler registers itself under OperationTypes.OpponentElectService. Its OperationResponse reads a sub-operation byte and switches on OpElectTypes.GetRandomOpponent and OpElectTypes.GetRandomOpponentFromRatingRange. Each case deserializes a PlayerRaidMapContainer, runs it through NetworkLog.ValidateOpResult, which only logs, and raises the matching event even on failure. All three senders cast OperationTypes.OpponentElectService and the OpElectTypes code to bytes and send ReliableOrdered on Channels.Service. The unlock request sends only the operation byte with no container.

The problem is that these names no longer match the current protocol enums. The other handlers show the same drift. Raid, Inapp, Encryption, Chat and the reference catalog all reference renamed operation types or sub-op codes. Several of them also move from Channels.Service, or Channels.Encryption in the encryption handler's case, to other channels. So this is probably one sweeping rename in the shared definitions, and every handler has to follow it. For this handler that means OperationTypes.OpponentElection, OpElectTypes.GetRandomOpp, OpElectTypes.GetRandomOppFromRange and Channels.World. OpElectTypes.UnlockOpponent keeps its name.

I could add old-name aliases to the enums so callers keep compiling. I'd rather not. Two names for one code invites mismatches, and the channel change is a real routing change, not just a spelling one. Updating the callers directly keeps the client aligned with the single definition the server uses. The handler's structure stays as it is: the same containers, the same events, and the same log-only validation.

Renaming is only harmless if the numeric values behind the names match what the server expects. Everything is cast to byte on the wire, so I still need to check that OpponentElection and the two renamed OpElectTypes members carry the values the server now dispatches on. The channel move matters too. ReliableOrdered ordering is per channel, so opponent requests will now be ordered together with whatever else travels on Channels.World rather than with the other service traffic. The OperationType property has to change together with the senders. Otherwise replies would be routed to no handler, or to the wrong one.

A test should pin down the outgoing message for each of the three requests: the operation byte, the sub-op byte, the channel, and for the unlock request the absence of a payload. It should also feed a response with each sub-op byte into OperationResponse and check that the matching event fires with the deserialized container. Dispatch should also route that response to this handler by OperationType. The remaining handlers that aren't covered here still need the same check.